The core client project does not compile. In this file the skip-page list setup fails on the call that hands a page's serial data to its list control, and an import points at an image namespace that probably holds nothing. The file should build and behave exactly as it does now.

Where CommonData builds a skip page, it adds userSkipPageList to mAllSerialControls if needed. It then calls SetSerialData(userSkipPage) on the control and sizes it from MWidth and MHeight. The compiler probably rejects that call on the control's own type. The likeliest cause is that the control implements SetSerialData explicitly through ISerialInfo, so the member exists only through the interface. The using for WelriRia.Clients.Core.NLPModels.Image probably names a namespace that nothing in the project declares, and nothing here seems to need it.

I will call the method through an ISerialInfo cast rather than make the control's implementation public. Changing the control would change its public surface for every caller, while the cast keeps the fix inside this file. The dead using can simply go, instead of declaring an empty namespace for it. Other files in the project need their own fixes, such as missing model types and stray imports. A build of the project is the real check: the skip page should still get its serial data and the same width and height as before.